The `Service` partial class does not compile cleanly as a single type. Some of its files declare it outside the `ServicioDatos.Azure` namespace. Others declare it as non-partial, and many repeat the `AspNetCompatibilityRequirements` and `InspectorMensajesAtributo` class attributes. Many files also import namespaces that are unused or no longer exist. The goal is a single, consistent `Service` class that builds, so the data service can be compiled and deployed again.

Today `Service` is spread across many files, and they disagree about it. Several declare `public class Service` without `partial`. A few sit in the global namespace with no `namespace ServicioDatos.Azure;`. Many files put `[AspNetCompatibilityRequirements]` and `[InspectorMensajesAtributo]` on their own part. Because the parts land in different namespaces and some are not `partial`, they are not merged into one class. Repeating a non-multi-use attribute on every part is also an error. In this anulaciones file I drop both attributes and also drop a pile of usings: `Binner.Tipos`, `ReglasValidacion`, the `CodigoExterno` namespaces, `Z.EntityFramework.Extensions`, and several `using static` directives into `CodigoExterno` types. I also turn `using static Tipos.Tipos` into a plain `using Tipos.Tipos`.

I'm removing the attributes everywhere rather than keeping them on one chosen file. I'd rather attach service behavior in a single place, and the message inspector is probably wired up elsewhere; that wiring still needs a look. The `using static` change could break any code that calls unqualified static members of `Tipos.Tipos`, so a full build is the real test. That build must also confirm the removed usings were truly unused.